The generic fake-data helpers in Mimic.Mock.Fakables use leftover names that mislead readers. The Bogus faker that only picks a date is called `faker2`, and the model faker is called `backupInfoFaker` even though the helper works for any `TFaker`. The naming should say what each variable holds so the shared mock-generation code reads correctly for every model type. Behaviour must stay the same.

Both the single-item helper and the list helper build a `TFaker`, make a throwaway `new Bogus.Faker("en")` named `faker2`, and use it to draw a random time between midnight and 23:59:59 UTC today. They then ask `fakable.GetModelFaker` for a faker named `backupInfoFaker` and call `Generate()`. In the list helper this happens once per iteration, with the date shifted by `AddDays(-i)`. `faker2` says nothing about its purpose. `backupInfoFaker` is wrong in a generic method: the model could be any fakable, not only backup info. This probably came from copying out of a backup-specific fakable.

I'm only renaming. `faker2` becomes `dateFaker` and `backupInfoFaker` becomes `modelFaker`. I keep the locale, the date range, the per-iteration offset and the `Generate()` calls exactly as they are. I'm not pulling the duplicated date setup into a helper; that would go beyond a naming cleanup. The fakable classes use the same `faker2` pattern, so I rename them to match. There `timeBack` becomes `duration`, and the misnamed `MakeFileInfoResult` becomes `MakeBackupStepResult`. Since behaviour doesn't change, existing tests should pass unchanged. At most, a test could confirm that generated dates still fall within today's UTC window and step back one day per list item.